The finger-position enum gives InvalidOrUnknown, Standard and Unknown their own numbers (129, 138, 139). The device and downstream code treat anything unknown or default as UnknownEmDefault (127). These aliases should map to that same value, so unrecognized positions are handled consistently.

Right now the enum in the AccessProperty DTO namespace defines UnknownEmDefault as 127 and makes most legacy names aliases of canonical members. FingerIdNone equals None, and LeftIndex and LeftIndexfinger equal LeftIndexFinger. InvalidOrUnknown, Standard and Unknown break that pattern with their own literals 129, 138 and 139. So a value parsed from "Unknown" or "Standard" serializes as a number that is probably not meaningful elsewhere. It also won't compare equal to UnknownEmDefault, and code that checks for the default case misses it.

The fix is to alias these three to UnknownEmDefault, the same way the other synonyms are aliased, and not add mapping logic somewhere else. One catch: with several names on one value, Enum.ToString and name-based serialization may pick any of the names. Anything that stores or compares the numbers 129, 138 or 139 still needs a look. A test should assert that all three names cast to 127 and equal UnknownEmDefault.